When Bluetooth devices are discovered in the Jalrevo connect dialog, the handler checks and updates the list of available devices off the renderer's synchronization context. Events can arrive on other threads, so the list can be modified concurrently while it is enumerated or rendered. That can produce duplicate rows or errors. Discovery should update the list reliably and without races.

Right now the discovery handler runs the `Any` check on `AvailableBLEDevices` and calls `Add` on whatever thread raised the event. Only `StateHasChanged` is marshalled through `InvokeAsync`. Discovery events can come from a background thread, so two events for the same advertised name could both pass the check and both add a row. An add could also land while the renderer is enumerating the list. The existing comment already admits events arrive off the sync context; it just protects too little.

I'll move the whole check-and-add into one `InvokeAsync` callback and call `StateHasChanged` directly inside it. The renderer's context serializes these callbacks, which makes the duplicate check atomic with the add without adding a lock. A lock would cover the add but not render enumeration. Keep the de-duplication by `Name` and the first-seen RSSI as they are. A test should fire many concurrent events with one name and expect exactly one row.